The score manager is hard to read. Its singleton backing field carries a misspelled name, `_Insatance`. The score display code spells out `UnityEngine.Application` in full and builds strings by joining an empty string to a number. I want it tidied into plain, conventional C# so it is easier to maintain. Behaviour must not change in any way.

Today the private static `_Insatance` backs the `Instance` getter. That getter calls `FindObjectOfType<ScoreManager>()` lazily when the field is null. The name is a typo, and it breaks the lower-camel `_field` style. Because the field is private, renaming it to `_instance` touches only this file: the declaration and the three uses in the getter. Nothing else in the project should need edits, though I'll still check that nothing reaches it by reflection. In `UpdateScore`, the full `UnityEngine.Application` is redundant because the file already imports `UnityEngine`. I'm leaving the separate `UnityEngine.Object.FindObjectOfType` qualification alone, since that one may be there on purpose to avoid a clash with `System.Object`.

`string.Empty + tempCountScores` and `string.Empty + score` become `ToString()` on the ints. For an int this gives the same text. The `loadedLevel > 0` / `<= 0` branching stays the same, and so does the per-call `PlayerPrefs.SetInt("HightScore", score)`, including its key spelling, because changing that key would orphan scores players have already saved. A quick check should confirm two things: level 0 shows `score` in `totalScores`, and later levels show `tempCountScores` in `scoreText`.